The slip-placement loop and the declaration check in this match code use throwaway local names: i2, m, n, tmp1 and tmp2. The comments around them already say what the values mean, so a reader has to match the comment to a letter to follow the logic. Rename these locals to say what they hold: the slip's index, the innings count for each side, and which team batted first or second. Behaviour must not change at all. The goal is to make the declaration rules and the slip layout easy to check against their comments.

In the fielder layout, a float i2 is copied from the loop counter j. It drives the Y formula that sets slip j at the keeper's Y minus 20c plus 10j. The name tells nothing, while the comment already calls it "slip j". I'm renaming it slipNumber. Both Position.Y and OriginalPosition.Y use it, so both assignments need the new name. The float conversion from j stays, so the arithmetic is unchanged.

In the declaration check, tmp1 and tmp2 hold Team1 and Team2 from InningStatistics[0], which are the side that batted first and the other side. m and n count innings up to and including inningNumber. The comment explains them in terms of m and n, so I'll rename them firstTeamInnings, secondTeamInnings, firstBattingTeam and secondBattingTeam, and rewrite the comment with the new names. I'll keep the return expression the same apart from the names, including the CompareTo checks and the "< 2" bounds.

There's an oddity I'll leave alone. The loop runs to the inningNumber parameter, but the final test indexes this.InningStatistics with the InningNumber property. Changing that would change behaviour, so it is outside a rename. It probably deserves a look later.

These are purely local renames, so nothing outside the methods refers to these names. The same naming clean-up is being done in other files: the bowler-wickets loop, the lunch and tea break states, and the shot-probability averaging. This keeps the style consistent.

A test should fix the behaviour the names now describe. For the declaration check: in Test mode, declaring is allowed while the batting side is in its first innings. It is refused when the second side bats again after following on in innings 2. It is always refused outside Test mode. For the fielders: with three slips, they sit 60, 50 and 40 units from the keeper in Y, in fielder order, and their X does not change.